In the CNC nailing configuration code, the static helpers that load the default, a named, or the currently saved configuration each put the repository result into a throwaway local variable and then return it. This adds noise to otherwise one-line lookups. They should return the repository result directly, and their behaviour must not change.

Each of GetDefaultConfigStatic, GetConfigByName and GetSavedConfigCurrent builds a CncNailingSettingsConfigurationRepository from CncNailingConfigurationVM.GetPath(). Each then calls a single repository method: GetDefaultConfiggg, GetConfiguration(configurationName) or GetCurrentConfig. The result is stored in a local named config and returned on the next line. The local is never inspected or changed, so it only adds a line. Returning the call's result directly is the same semantically. It includes the null case, in which whatever the repository gives back still reaches the caller.

I'm keeping the scope narrow. I won't rename GetDefaultConfiggg here, even though the name is unclear, because that would reach into the repository and its other callers. I also won't fold the repeated repository construction into a shared helper. Signatures and call sites stay as they are, so no other code needs to change. A test, if one is wanted, only has to confirm that each helper still returns what the matching repository method returns for the same path and name.